After the battle UI object is disabled and re-enabled, it no longer reacts to wave number changes. The final wave's result screen and other wave-driven UI stop updating. The battle UI should keep tracking waves across any number of disable/enable cycles for as long as it exists.

BattleUIManager subscribes OnWaveNumberChanged to GameManager.Instance.waveManager.WaveNumberChanged once, in Start. It unsubscribes in OnDisable. Start runs only once per object, so once the object is deactivated the handler is gone for good. Reactivating it never re-subscribes, and wave changes are silently ignored from then on. The comment next to the subscription already describes this flaw.

There are two symmetric fixes. One is to move the subscription to OnEnable so it pairs with OnDisable. The other is to move the unsubscription to OnDestroy so it pairs with Start. I'm moving the unsubscription to OnDestroy. Subscribing in OnEnable could run before GameManager or waveManager is ready, and Start already depends on that ordering. The trade-off is that a disabled UI still gets wave events, so the handler should be checked to confirm it tolerates running while inactive. At destroy time, GameManager.Instance might already be torn down, which is also worth checking. The comment needs updating to match. A test should launch the game, toggle battleUI off and on, advance to wave 19 and then wave 20, and assert that resultForm appears only after wave 20.